The main city 3D window no longer builds against the current resource and server-config code. Results from the resource manager's instantiate call are assigned straight to GameObject variables, and the city-type check compares against an enum that the config system no longer returns. Separately, after a player claims the guild pagoda (帮会宝塔) reward, the main city UI keeps showing stale state until something else refreshes it. The window should compile again, keep the default city on its stock terrain and effects, and have the main city UI update as soon as the pagoda reward is claimed.

This window instantiates three kinds of asset through ResourceMgr.GetInstantiateAsset: the magic weapon model (m_fabaoGO), the pet model, and the "label_petname" UI item that becomes the pet label. Each call assigns the result straight to a GameObject. The instantiate call probably returns a plain UnityEngine.Object now, so these assignments no longer compile. Each call site sets up its object's transform or name right after creating it, so it needs a real GameObject. I'll cast each result to GameObject. I'm choosing a direct cast over "as GameObject" on purpose. The pet path already returns early when the result is null, but if an asset comes back as the wrong type, I'd rather it fail loudly at the cast than turn into a quiet null.

The texture and effect setup both skip the default city. They do this by comparing CSvrConfigSys.Instance.GetCurrentMainCityType() against EMainCityType.EMCT_zhongyuan. That getter now returns CSvrConfigSys.EnumMaincityType, so the comparison has to use EnumMaincityType.Default. The meaning doesn't change: only non-default city types swap textures and effects. One point needs checking. Both blocks build asset folders and names from the enum's ToString(), such as "<type>_zhucheng_groud". So every non-Default member of EnumMaincityType still has to match an existing asset folder name, or GetMainCityOB will come back empty and the cast to Texture2D will give null.

The missing refresh after claiming the guild pagoda reward is a notification problem. The main city UI already listens for EEventType.UpdateMain2UI, so I don't need to reach into that UI directly. I'll add a small public static entry point on this window that raises that event. The claim handler is probably on the Lua side, and it can call this entry point without holding a reference to the window instance. Raising the existing event is better than a dedicated refresh method, because everything that already redraws on UpdateMain2UI picks up the change for free.

Other places also need attention. Every other caller of GetInstantiateAsset across the project probably needs the same cast. Any code that still names EMainCityType has to move to the new enum. The reward-claim code, and the Lua binding list if static methods are exported, has to call the new entry point after a successful claim, not before the server confirms it.

A test should cover three things. Entering the main city with the Default type should load no alternate terrain texture and no extra effects, while a non-default type should load its own. The magic weapon, the pet and a single pet label should still appear and be positioned as before. Claiming the pagoda reward should fire UpdateMain2UI exactly once, and the main city UI should reflect the claimed state without reopening it.